The 地番検索 menu entry (Ctrl+F) is on the main window but does nothing, and both it and チェック can be clicked before any data is loaded. After a file loads, users should be able to search parcels by 大字/小字 code and 地番, choose one from a list, and have the map highlight that parcel and zoom to it. Both menu items should stay unavailable until data is loaded.

The designer already declares SearchChibanMenuItem with its shortcut and text, but nothing is wired to its Click. CheckMenuItem is enabled from startup, so F5 can run a check with nothing loaded. In the designer I'll set both items to Enabled = false and attach SearchChibanMenuItem_Click. The only place I know data has finished loading is the end of the load path, right after CheckStatus becomes Loaded and ShowDataSet runs, so I enable both there. The click handler opens the search dialog modally with this form as owner, passing CF2KFile.Lvils and Svils. On OK it passes SelectedChiban to a ShowChiban method.

ShowChiban searches every dataset from GetDatasetAll for 筆 items whose 大字コード, 小字コード and 地番 properties all equal the chosen entry's. Some chosen entries will have no drawn shape. I return early then, so the current highlight and view are left alone. Otherwise I clear old highlights, highlight the matches, set the scope to their extent and redraw. I make it internal, not private, so a test can call it directly. Tests should confirm a chosen parcel is highlighted and zoomed to. They should also cover the search filters and the dialog's row order and selection.